In the MilaBex.Data layer, many query methods project a DataTable into entities, store the result in a throwaway local such as `records`, `Roles` or `user`, and return that local on the next line. The names are often misleading; a single object is called `ASMeasurementsList`. It is noise repeated across many files. I want these methods to return the projection directly, with no change in behaviour.

In this file, two Patient lookups run a query with `oConnectionClass.ExecuteQuery`, map each row with `data.Field<...>` into a `Patient`, and put the result in `records`. One takes `FirstOrDefault()` and returns a single patient, or null. The other returns a `ToList()` of every row where `IsDeleted = false`. Each then returns `records` on the following line. The local has no purpose: nothing else reads it, it has no breakpoint-friendly logic around it, and it sits inside the try. I return the LINQ expression directly. The try/catch stays as it is, so a throw from `Field<int>` on a DBNull, or from the query itself, still reaches the same catch. The method signatures and the existing comments about row order also stay.

The same pattern repeats in the sibling data classes: device duration settings, client call details in both branches, roles, diary filter, glucose, medication taken, scale and AS measurements. I am doing them together so the layer reads the same way throughout. Because this is a pure refactor, no new test is needed. The existing data-access tests, if there are any, should still pass, mainly the null result when no rows match and the full list of non-deleted patients.